Today, evaluating a model leaves an aggregate attribute undefined whenever any of its inputs holds a set or interval of values, not just when an input is truly undefined. Users who enter uncertain inputs, such as a salary of "low or medium" or a team that is "weak or strong", lose every result above that point. Discretize functions also cannot evaluate continuous inputs, because only single integers are passed on. Evaluation should instead return every value the inputs' members can reach, as one value when only one is reached. A real undefined input should still make its parents undefined.

EvaluateAttribute currently builds an int array of arguments, one per input. It accepts an input only when ValueIsDefined holds and the value HasIntSingle, and it takes lValue.AsInteger. Anything else clears lDefined, and the attribute comes out as a DexiUndefinedValue. So an input set like {0, 2}, or an interval, is treated the same as a missing value. An existing test even pins this down for both the "undefined" and "set" cases. Discretize functions have the same problem from the other direction: they work on float inputs, but they only ever receive integers, so a continuous input that is not a single integer makes them undefined too.

I plan to split the argument gathering by function kind. If aAtt.Funct is a DexiDiscretizeFunction, I collect each input's AsFloat into a double array and call Evaluate with that array. For every other function, I collect each input's AsIntSet. Only an input that is truly undefined clears lDefined. A null function still gives an undefined result, as it does now.

For set inputs, the obvious approach is to enumerate the Cartesian product of the member sets. I will use GarneBex.Vectors, with lower bounds of zero and upper bounds of each set's length minus one, to walk the index vectors. For each combination I evaluate the function and union the results with GarneBex.Values.IntSetUnion. That union takes each result's AsIntSet, so a function that already returns a set still contributes all of its members. At the end, a union with one member becomes a DexiIntSingle and anything larger a DexiIntSet. I considered widening the inputs to an interval or feeding sets straight into the function, but tabular rules are defined per point, and enumeration is the only way I know to be exact. The cost grows with the product of the set sizes, which is fine for typical discrete scales.

Edge cases. When there is exactly one combination, I return the function's own value untouched, so ordinary single-valued evaluation behaves exactly as it does today and keeps whatever value type the function produced. If any combination gives an undefined value, I return it at once, so an uncertain input cannot hide an undefined rule. The null check that raises EDexiEvaluationError for arguments outside the domain now has to run on both paths and on every combination. I will move it into a small helper so both paths share it. The doc comment on EvaluateAttribute needs rewriting to describe the new semantics.

Other code is affected too. Since float values can now flow into evaluation, the qualitative evaluator's ValueOffsets should only read AsIntSet when the value IsInteger, so a float gets no classes. A discretize function also needs to be buildable in tests, which probably means a way to append intervals to it. Both of those need a look alongside this change.

For tests, I will replace the old "set" case so the test only covers a truly undefined input leaving PRICE and CAR undefined. I will also build a small model with interval and set inputs. One alternative should show that an interval still collapses to a DexiIntSingle when every member gives the same result. Another should show that a set spreads into both "poor;great" and "bad;good" up the tree. A discretize case over float inputs should be covered as well.